Two faults need fixing and pinning with tests. When every image in the wallpaper or screen saver folders is excluded, picking a random image never returns and should return an empty result instead. When the saved database path points to a missing file and the copy in the Documents "Yawd" folder is used, the path that gets saved is wrong, so later launches do not open that copy directly.

The random pickers in WallPaperServices collect every image and pick one. If the pick is excluded, they call themselves again, which rescans and picks again. With every image excluded, the recursion never ends. I want each excluded pick dropped from the list and another drawn from what remains, returning string.Empty once the list is empty. That matches what already happens for folders with no images. The existing test keeps one image and excludes another, and it already checks that GetRandomWallpaper always returns the kept one. I'll extend it to cover GetRandomScreenSaver on the same folder too. Then I exclude the kept image and assert that both pickers return string.Empty.

In Dal, the fallback finds the file path inside _connectionString and swaps it for the Documents path. But it does that swap inside the config's "YawdContext" connection string. When the string in use came from user settings, that config string probably doesn't contain the missing path, so Replace changes nothing. The saved DatabasePath then isn't the fallback. Replacing inside _connectionString itself fixes this.

The new test points HOME at the temp folder so the Personal folder resolves there. It copies the shipped database into Yawd/Yawd.db under that folder and sets DatabasePath to a nonexistent gone.db. Then it builds a Dal through its non-public constructor. It asserts that DatabasePath becomes "Data Source=" plus the fallback path and that Dal.ConnectionString matches. Cleanup matters here. Save writes the per-user config file, so I delete it and restore HOME. Then I reset DatabasePath to the test database and build Dal again, so the other tests are unaffected.